The card task code stops resolving `SkillCard` once the namespace imports across the project are tidied up. The bare name is ambiguous or missing after `ELNONEX.UI.Popups` is no longer imported. The skill-card paths are where content is Skill: card image sizing, skill reward data, and the skill progress animation. They should keep working exactly as they do now, with every reference unambiguous. That way the build stays clean while the unused or stale `using` directives elsewhere are pruned.

Today this file imports `ELNONEX.UI.Popups` alongside `ELNONEX.Card`. Three places cast a card to a bare `SkillCard`. One is `BaseCardTask`, when the content type is Skill, where it reads `GetCarTypeName()`. The other two are in `CardAnimationTask`, in `UpdateSkillRewardData` and in the amount interpolation. The cast assumes a Skill content type always produces a `SkillCard` from the factory. As part of a broader pass removing stale usings, I'm dropping the `ELNONEX.UI.Popups` import here. Once it's gone, or if more than one imported namespace exposes a `SkillCard`, the bare name is fragile. So I'll spell it out as `ELNONEX.Card.SkillCard` at each cast and declaration. That pins the intended type without depending on which usings happen to be present.

I could have added an alias directive at the top, the way other files use `Timer =` or `EventListener =`. Three local qualifications are small and explicit, though, and they avoid adding more using-level indirection. Behaviour is unchanged: same casts, same calls to `SkillCardService`. The other files in this sweep are adjusting their own imports. I should still check that nothing else in this file relied on `ELNONEX.UI.Popups` types. A meaningful test is mainly that the project compiles. It should also confirm that a Skill-type card still shows its type name and animates its skill progress as before.